The notifications code spells out full namespaces inline, such as System.Collections.Generic.Queue, System.Collections.Generic.List and System.Threading.CancellationToken, even where a using directive would do. This makes declarations noisy and harder to read. Clean it up so the style is consistent across the notifications files, with no change in behaviour.

In this file the _queuedStack queue and the _allViews list are declared with fully qualified System.Collections.Generic names, and each declaration wraps across two lines. The file already imports System.Linq and System.Threading but not System.Collections.Generic. I'll add that using directive and shorten both fields to Queue<NotificationBaseView> and List<NotificationBaseView> on one line each. I'm using an import rather than an alias or var-style shortening because the sibling files already import System.Collections.Generic, so this matches them.

The same noise appears in CloseNotificationAsync. Its interface declaration and its implementation both write System.Threading.CancellationToken, so I'll add using System.Threading to those two files and shorten the parameter type in both. Only the spelling of the type changes, not the type itself, so the signature and the interface implementation are unaffected.

The one thing to check is a name clash. Something in the Architecture or Notifications namespaces probably doesn't define its own Queue, List or CancellationToken, but I want to confirm that before relying on the short names. No new tests are needed. A clean compile plus the existing notification tests should confirm behaviour is unchanged.